The helpers that open the indexing window from the search window, and that set a field and fire its Leave event, are private to the FIndizieren test class. A new set of dialog tests needs the same setup as well. Make these helpers shared by all form tests so that the dialog tests reuse them instead of copying them.

Today FIndizierenTests has two private helpers. Indizieren loads three documents with DreiDokumente, shows FSuche, clicks bnIndex and returns Forms.FIndizieren. Verlasse sets a control's text and raises its Leave event through Ereignis. The new DialogTests class opens FDokArt, FPartner and the other dialogs from the indexing window, so it needs Indizieren too, and probably Verlasse. Copying them would mean two places to keep in step with how the user reaches the window.

I move both into the FormTest base class, where DreiDokumente and Ereignis already live. Indizieren becomes Friend and Verlasse Protected, so both are visible to subclasses. FIndizierenTests keeps calling them by the same names and needs no other edit. FormTest also gets an Imports for WindowsApplication1 because it now returns FIndizieren. The existing FIndizieren tests should pass unchanged. That check matters because the base fixture data, Person.dat in particular, changes alongside this move.